The building view's data records have grown into one large file. It mixes plain data, lookups for use profiles, component fact sheets, the mesh of file bodies and the reference point. That makes the file hard to read and to extend. Also, the view component has a new core part that needs these lookups. The records should be split across several files by topic, with no change to their public shape or behaviour for callers.

Right now GebaeudeAnsichtDaten, GebaeudeAnsichtKoerperraum and GebaeudeAnsichtDateikoerper are declared as plain sealed records in one file. Any new member has to go into that file. I want the use-profile lookups (Zonenprofile, Profilkategorien, Nutzungsstelle, Nutzungssummen), the Steckbriefe, the Dateinetz with its empty fallback, the Bezugspunkt and the Koerpernennungen to live in their own file next to it. C# only allows that if every declaration of the type carries the partial modifier. So I mark all three records as sealed partial here, and the other parts declare the same modifiers in the same namespace.

Splitting keeps the record's generated equality and with-copy working as before. Those are computed over all fields, whichever part declares them. I must not declare the same member twice. Before moving each member, I need to check it still exists in only one part. The same goes for the two smaller records, whose other parts probably sit in further files I still need to check. A test should confirm that Nutzungsstelle returns -1 for a zone without a profile. It should also confirm that Koerperfeld falls back to the empty field when Dateinetz is null, and that default-constructed instances still compare unequal, since each gets its own Steckbriefe, Zonenprofile and Profilkategorien dictionaries.